The keynote-handling module still reaches Revit's built-in keynote and specification-ID parameters through the C#-style accessor spelling (`get_Parameter`). Elsewhere the add-in already uses the VB indexed-property form, and this module probably does not build cleanly against the Revit API in that spelling. I want the module to read and write the Keynote, type Specification ID and instance Specification ID parameters the same way the rest of the add-in does, so the project builds. Keynote reading, orphan detection, and the "Removed", "Duplicate WS" and reassignment writes must behave exactly as they do today.

Throughout this module, every access to `ALL_MODEL_KEYNOTE`, `SPECIFICATION_ID_ELEM_TYPE` and `SPECIFICATION_ID_ELEM_INST` goes through `elem.get_Parameter(...)`. That covers the fallback reads that fill `currentKN`, the lookups in `getKNInfoFromElement` and `getKNInfoFromTag`, and the writes in the removal, duplicate-workset and reassignment paths. In the Revit API, `Parameter(BuiltInParameter)` is an indexed property. `get_Parameter` is how C# has to call it. In VB the natural form is `elem.Parameter(bip)`, and the updater class (`KNParmUpdater`) already reads `KEYNOTE_PARAM` that way. Calling the accessor directly is probably what keeps this file from compiling cleanly, and it is inconsistent either way.

The fix is a mechanical rename of the call form at every site: `get_Parameter(x)` becomes `Parameter(x)`, with the same built-in parameter and the same `.AsString`, `.AsValueString` or `.Set(...)` after it. I considered moving these reads to `LookupParameter` by name, since one spot already falls back from `LookupParameter("Keynote")`. I rejected it because name lookup depends on the display name, and the built-in enum is the stable handle. A shared helper that fetches the three parameters would remove repetition, but it would also change where exceptions surface inside the existing Try blocks. I'd rather not mix that into a spelling fix.

Behaviour has to stay identical, so I'm keeping the surrounding structure intact. When an element lacks one of these parameters, `Parameter(...)` returns Nothing and the following `.AsString` or `.Set` throws. Today each of those calls sits in its own Try/Catch, and each write is wrapped in its own `superTrans.Start()` and Commit, with RollBack on failure. The comment above the removal block relies on this: a missing parameter rolls back only its own write. The read fallbacks depend on the same shape, trying the keynote first, then the type spec ID, then the instance spec ID, and only moving on while `currentKN` is empty. None of that ordering or error handling changes.

The orphan checks compare `AsString <> "Orphaned"` before writing "Removed" and set `isOphan` otherwise. That comparison must still read from the same parameter it then writes, so both halves of each If get the same rename. In the reassignment path, the read of the type spec ID uses `AsValueString`, not `AsString`, and I leave that as it is.

Other files need the same kind of cleanup for the build to succeed. In `KNTagsUpdater`, the message box types need full `System.Windows.Forms` qualification. `KNParmUpdater` should use the `doc` from the updater data rather than `cDoc`. The reload handler in `ExtApp` should only touch `SharedVM.PBarVisibility` when the view model exists. The audit form's "leave unassigned" comparison is also being corrected. Those are separate concerns, so they go alongside this change rather than into this module.

For verification, the project should build. After that, a few behaviours need pinning down. Reading a keynote should still fall back from keynote to type spec ID to instance spec ID. `getKNInfoFromElement` and `getKNInfoFromTag` should still recognise "Orphaned". Removing a keynote should still set "Removed" on all three parameters, and an element missing one of them should still get the other two, with only the failing transaction rolled back. The duplicate-workset path and the reassignment path should likewise write their values to all three parameters.